The card editor's option-row code is hard to read because of misspelled method names. OptionElement has GetRequriementType, which returns a source type rather than a requirement type. RequirementOptionElement has GetRequirmenetType, and the views have AddRequirmentResource and LoadRequirmentFields. Local variables are named podcastControl. The code should use correct, accurate names without any change in behaviour.

In OptionElement, GetRequriementType is misspelled, and it returns the SourceType field (Resource or Flag), not a requirement type. This invites confusion with RequirementOptionElement, which has its own misspelled GetRequirmenetType returning Requirement.RequirementType. I'm renaming the base accessor to GetSourceType so it pairs with SetSourceType. I'm also updating its internal callers in SetSourceType's early-return check, isResource and isFlag. While in SetName, I'll fold the temporary index into a direct assignment. The comment about -1 being clamped to the first option still holds.

Every caller across the project has to follow the renames. That covers AddRequirementResource, LoadRequirementFields in CardView, and GetRequirementType in the subclass. Any remaining users of GetRequriementType still need a search, since an unrenamed caller won't compile. In the views I'll rename podcastControl to optionElement. I'll also replace the literal typeDropdown value 1 with (int)OptionElement.SourceType.Flag, which keeps the same index only if Flag is 1. A test should confirm that the type dropdown still selects Flag and that isResource/isFlag behave as before.